The localization component that applies translated text or sprite names uses local variable names that read like type names with a prefix, such as uILabel, uISprite, uIInput, uIButton and a generic "component". They make the value-applying logic and the key fallback in the start-up path harder to read and maintain. The wish is to give these locals plain, descriptive names that say what they hold. Behaviour must stay exactly the same: input labels still get default text, buttons still get their normal sprite updated, and an empty key still falls back to the label's text.

In the value setter, the code fetches the UIWidget and casts it to UILabel and UISprite. For a label, it looks for a parent UIInput. If that input's label is this label, it sets defaultText; otherwise it sets the label text. For a sprite, it looks for a parent UIButton. If the button's tweenTarget is the sprite's GameObject, it updates normalSprite. Then it sets spriteName and calls MakePixelPerfect. Further down, when key is null or empty, a UILabel is fetched and its text becomes the key. None of this logic is wrong. The only problem is that the locals are named uILabel, uIInput, component and similar, which hides intent.

I'll rename them in place: widget, label, sprite, input, button, and label again for the key fallback. The two label locals sit in separate members, so they don't collide. I considered pulling the label and sprite branches into helper methods, since the code splits cleanly there. I'm leaving that out so this stays a pure rename with no change in structure or call order. The existing comments about input default text and the button's normal sprite stay where they are.

Every reference has to be renamed together. A missed one would probably fail to compile rather than change behaviour silently, so the compiler checks the work. These are locals only, so nothing outside the class is affected. A test could check that setting a value on an input-owned label changes defaultText and not text. It could also check that a button-targeted sprite updates normalSprite, and that an empty key picks up the label's current text.